Comparison options for a versioning project are not always taken from the project's own settings. When the target is SQL Server 2000, filegroup differences and index lock attributes are ignored even if the project says to compare them, and nothing tells the user. Project settings should be the only thing that decides these two options, on every target version. The change actions should also be renamed so each one reads as its effect on the project (adding, modifying or deleting an object there) rather than as a generic create, alter or delete, and "no action" should get a plain name.

Where the comparison options are built, the `IgnoreFileGroups` call currently passes `settings.SyncOptionIgnoreDataspaces || sqlDsp == SqlDsp.Sql2000`, and `IgnoreIndexLockProperties` is built the same way from `settings.SyncOptionIgnoreIndexLockAttributes`. On a SQL Server 2000 target both options end up set no matter what the project says. The comments beside them call this deliberate, but it means the project setting is not what decides the result. I will pass the two settings straight through, as every other `_setOption` call near them already does, and remove the comments that explain the override. I keep this narrow and do not attempt wider SQL Server 2000 handling. Whether `sqlDsp` is still needed elsewhere in this method, or whether the 2000 case should be refused earlier, still needs a look before anything else is touched.

The change action values are also being renamed across the codebase: `Create`, `Alter` and `Delete` become `AddToProject`, `ModifyInProject` and `DeleteFromProject`, and `No_Action_Taken` becomes `None`. In this file that affects the check that sets `hasDropChangesToCriticalObjects`. It has to compare against `DeleteFromProject` and keep the same meaning: only changes that are selected, under deploy-changes control, and deletions count. An empty list, or one with no selected changes, still leaves the option as the project set it. The pending-change builders, the auto-select helper, and the `Selected` setter on the pending change rely on the same values, so they have to be renamed at the same time. I will search for any remaining uses of the old names so that nothing fails to compile or quietly compares against the wrong value.

Tests should cover a SQL Server 2000 target with both ignore settings false and confirm that neither option is set. The same target with the settings true should set both. For the drop check, a selected `DeleteFromProject` change under deploy-changes control should trigger it. An unselected delete, or a selected `AddToProject` or `ModifyInProject` change, should not.